Face loads expose their entity type and their FaceLoadType only for reading, so a script cannot change what kind of entity a load targets or switch its 2D load type in place. Both should be settable and take effect on the underlying load, like the other editable load properties.

Today both properties have only getters. The entity type getter reads through the load's native list. The FaceLoadType getter reads the native value and casts it, and its comment says it relies on matching numbers. I'll add setters that follow the API's usual write pattern: call CheckEditability first, write to the native object, then GC.KeepAlive(this). For entity type, I write through CLoadBase.GetList to CList.SetEntityType, converting the enum with Module1.bss; that helper's name is unclear. For the load type, I cast to CFaceLoadBase.Load2D and pass it to Module1.dyq. A switch-based mapping is an alternative, but the getter already trusts equal numeric values, so the setter should mirror that cast.

The same entity type setter should go on the other load classes, and their "Read-only here" doc wording should be dropped. Tests should round-trip every enum value through set and get. They should also confirm that writing to a non-editable object goes through CheckEditability, whatever that check enforces.